Sound effects are requested by bare integer, so the stage select gamepad input plays its cursor-move sound with PlaySE(19), and other scripts use PlaySE(21) for confirm sounds. Nothing in these call sites says what sound plays, and the compiler cannot catch a mistyped number. SoundManager's sound effects should be asked for through its named SEFILE values, with every existing call site converted. The game must sound exactly the same afterwards. The point is clearer code and mistakes caught at compile time rather than heard at runtime.

In the stage select gamepad handler, every cursor move calls SoundManager.Instance.PlaySE(19). That covers Up and Down on the main cursor, Left and Right among the specials buttons, and Left and Right on the difficulty cursor. The difficulty Right branch runs only when !inactiveEasyButton. Six call sites pass the same literal. Elsewhere, the goal slider, result screen, tutorial base, special stage and opening scripts all pass 21 for confirm and advance sounds. The numbers mean nothing on their own. If someone types 12 for 21, the build still compiles and the wrong sound plays.

I want SoundManager's PlaySE to take a SoundManager.SEFILE value, with members such as SEFILE_19 and SEFILE_21. I will keep the numeric suffix in the member names rather than invent descriptive ones. That way each call site maps one-to-one onto what it did before, and nobody has to agree on names for sounds they haven't listened to. Better names can come later without touching behavior again. I could add constants to this file alone, or add an enum overload next to the int signature. Either would leave raw ints valid, so the typo problem remains. Replacing the argument type makes every remaining literal a compile error, and that is how I find the call sites I would otherwise miss.

The main risk is the mapping. I need to check in SoundManager that each SEFILE member's underlying value, or whatever lookup it feeds, resolves to the same clip the old index did. Enum members default to consecutive values from zero, so SEFILE_19 is 19 only if the enum is declared completely and in order, or the values are set explicitly. That needs a look. The cursor-wrap arithmetic, the button checks and the !inactiveEasyButton guard in this file stay exactly as they are. Only the argument expression changes.

Every caller has to move together, both this file and the others that pass 21. A full project build is the real check that none are left. For tests, I would pin down that PlaySE(SEFILE_19) and PlaySE(SEFILE_21) select the same clips as the old indices 19 and 21. A quick play-through of stage select should confirm that cursor movement in each section still produces the familiar sound.